The constant that holds the page title property name in the relay list device is called propertyTextServe. Its value is "Title", and its doc comment describes it as the title taken from the settings' uiTitle. The identifier says nothing about a title, so anyone reading the property setup or the UI update code has to look up the constant to learn what it holds. I want it renamed so the name matches the "Title" property it stands for. Behaviour must stay the same: the property keeps the name "Title" and still shows uiTitle.

Today the UI setup loop creates a string SOLNOTECProperty for each of several names: propertyUx, propertyIconStatus, propertyStatus, propertyText, propertyTextServe and propertySubheaderText. The status update path later writes settings.uiTitle into propertyTextServe, and so does updateUIInitialize. In the constants class, propertyTextServe is the literal "Title", and its summary already calls it the title as CPLLCSDKDeviceButtonList names it. So the name is the only thing wrong here. It reads like a sibling of propertyText, which is the button feedback label, when the value is really the page title.

I'll rename the constant to propertyTitle and leave its value as "Title". Because the string is unchanged, the property the host sees keeps its name and nothing has to be migrated. An obvious alternative is to keep the old identifier as an alias pointing at the new one. I don't think that's worth it: it is a const inside the SDK's device namespace, and an alias would leave two names for one property. A plain rename is cleaner. In this file there are three uses to update: the establish loop, the status update block and updateUIInitialize. All three must use the same name. If one missed the rename, that use would no longer compile, because propertyTextServe would not exist anymore.

Other files may still use propertyTextServe, probably the enable/disable, pin code or list UI helpers, or the button list device the comment mentions. I need to search the whole project, because any use I miss becomes a compile error. A test should confirm that after establishProperties a property named "Title" exists, and that after updateUIInitialize it holds settings.uiTitle.